When a map import's container fails to start, or the wait on it throws, the "map-importer" container is left behind. Every later import then fails at creation because that name is taken. A failed start or wait should still clean up the container, so the next import works.

Right now the import creates the "map-importer" container, starts it, sends the "Downloading and importing map..." progress message and then waits on WaitContainerAsync. The existing comment already warns that creation fails when a container with that name exists, so removal has to happen after every run. That removal only follows the normal path after the exit code is checked, which I assume uses DeleteContainer. If StartContainerAsync or WaitContainerAsync throws, say because the daemon errors or the wait is interrupted, the exception skips cleanup. The leftover container then blocks every later import.

I'll put start and wait in a try, with a catch that calls DeleteContainer(container.ID) and rethrows so callers still see the original failure. I'm not using a finally, because the success and nonzero-exit paths already do their own deletion and messaging further down, and I don't want a double delete. Creation stays outside the try, since no container ID exists if creating fails. One thing still needs a look: whether DeleteContainer stops a running container first. If WaitContainerAsync throws after a successful start, the container may still be running. A test should make StartContainerAsync throw, then check that the container is deleted and the exception propagates.